The configuration dialog should close with an OK result only after every field validates and the settings are saved. Today the OK result is decided before validation and has to be undone on errors, so the dialog can report OK without saving.

Right now buttonOK carries DialogResult.OK from construction. Clicking it marks the form as accepted before buttonOK_Click runs any validation. When a field is wrong, the handler must set this.DialogResult back to None before showing the error box. Any early return that skips that reset lets the dialog close as OK with nothing saved. I'd rather not keep patching that reset into every error branch.

So I'll drop the preset result from buttonOK and leave it as a plain button. The handler sets this.DialogResult to OK itself, right after SaveSettings succeeds and before MainForm.UpdateMainForm. The error branch then only needs to show the message and return. If SaveSettings throws, the result is probably never set to OK. Cancel is a separate button and stays as it is. A test should check two cases. Invalid input leaves DialogResult at None and saves nothing. Valid input ends at OK with the settings saved.